The orient tool's source no longer builds. It still uses enum member names that the shared enumerations no longer have: operation ids, type ids, ceiling, roof and floor-construction kinds, stair property ids, text justification, font size and style, select results, and update masks. Other UI operations are being brought in line with the same names. I want this file to compile against the enumerations as they are now, with no change in behaviour. Rooms, stairs, roofs, decks, areas, roof wire faces and exterior surfaces should orient, draw their arrow and label, and pick targets just as they do today.

Right now the operation refers to members like SKT_OP_ID.ORIENT, TypeID.ROOM, TypeID.ROOF, CeilingTypeID.SINGLE_RIDGE, RoofType.MONOSLOPE, PropID.TREADS_HEIGHT, SK_TEXT_JUSTIFY.LEFT and UpdateType.UPMASK_NONE. None of these match the names the enumerations declare now, so the file fails to compile. This is not a logic bug. Nothing in the orient flow is wrong in intent: CanStart, the hover and pick logic, the mode setup per SketchType, the stair elevation adjustment and the sort comparison all just name things that have moved. The neighbouring ops are getting the same treatment, for example OP_PLACE_3D, TypeID.Level and TypeID.RoofWireFrame. So I am matching one consistent vocabulary, not inventing one.

For each reference I have to find the member that means the same thing, not just one that looks close. Most are direct: Room, Staircase, Deck, Sector, ExteriorSurface and RoofWireFace on TypeID, and OP_ORIENT on the op id. Some need more care. TypeID.ROOF becomes Roof2, which fits the cast to StdRoof2 in the roof branch. The roof kinds map MONOSLOPE to Shed, PLYWOOD to Flat and CONVENTIONAL to Hip. Hip fits because the guard also calls IsHipEnd on both ends before PrepareHipForOrientationChange. On the ceiling side, SLOPED becomes SLOPED_CEILING, SINGLE_RIDGE becomes PEAKED_CEILING and VAULTED becomes CT_VAULTED. A framed floor is FLC_FRAMED. I keep every condition's structure the same and only swap the member names.

The stair property ids need the most thought. TREADS_BASE_HEIGHT maps to TREAD_BASE_HEIGHT and FLOOR_HEIGHT to FloorHeight. TREADS_HEIGHT maps to TOTAL_RISE. The code adds or subtracts that value when a flight's top wall is involved, so total rise is the meaning it needs there. One local further down is called heightOfOneTread, though, so I should check that TOTAL_RISE really is what the old id returned and that the angled-tread step math still means what it did. The setters stay the same apart from UpdateType.NONE. I turn IsAdjustOtherStairs off before each SetProperty, and tread base is set before floor height.

Some names have no exact counterpart. The text label font goes from REGULAR_ITALIC to ITALIC and the size from STD to SKT_NORMAL_FONT. The PlanSelect checks compare against 0 instead of SelectResult.SEL_MISSED. Comparing to 0 is probably the miss value, but I want to confirm that before I rely on it. The CompareType list is a subtle edge. DOOR and WINDOW both become TypeID.WallOpening, so the list ends up holding that member twice. That needs a look at how the comparison ranks by position, because doors and windows can no longer get distinct ranks.

Outside this file, any shared using directives the ops need, such as the static import of UiCore, are part of the wider rename. I should check that UiCore.EDIT_OP_RET and DisplayFlags.FLOOR_FRAME still resolve here. I have not touched those names.

Tests should pin down behaviour, not names. IsOrientable should be true only for sloped, peaked and vaulted ceilings. A room with floor framing displayed and a framed floor should enter ORM_FLOOR_FRAME. Shed and flat roofs should go to ORM_SLOPE_ROOF while others take the ridge mode. A hipped roof should still be prepared before its ridge turns. The staircase elevation path should read tread base height, total rise and floor height from the expected properties. The hit-picking ordering should still put areas, walls and openings ahead of rooms.